The updater test is flaky. It waits only until the updater's log file exists and then checks it for "QxGL started", but the file can appear before that line is written. The test should wait until the line is really there, so that it fails only when the updater truly never starts.

Right now the test polls with PtyDevice.Wait for up to 10000 ms until the log file exists. It then reads the file once and asserts that it contains "QxGL started". The updater runs beside the program and writes that log on its own schedule, so the file can probably exist, empty or partly written, before the line arrives. Reading it right away races the writer. I'm folding the content check into the wait condition, so the predicate only holds when the file exists and its text contains "QxGL started". I'm also giving the assert a message, "QxGL did not start", so a timeout explains itself.

The same pattern shows up in the network tests. The project bytes at the server and the removal of the zips are now also waited for instead of checked once, so this edit follows that lead. The later checks, that work is no longer visible and MessageBoxes.Settle, stay as they are. The test should pin down that the updater really logs its start within the timeout.